Losing the rival's battle on the first map currently ends the game with a game over. That fight is meant to be losable. After a loss, the story should go on in place: the hero should be healed and the way forward should open, just as it does after a win. This matters because a new player can otherwise be stopped at the very start of the game.

Today the battle engine checks whether the whole team is OUT, and if so it calls gm.player.gameOver() with no exception. The rival's battle, 26501, is also excluded from the return-to-caller logic because it has no return step. So a loss there simply ends the run. I plan to special-case battleID 26501 in the all-OUT branch. The player lies out on the map, the battle is left, and event 278 runs with state 0. After a win, the same event runs with state 1. I prefer this over giving the battle a caller NPC, because the existing comment already treats 26501 as having no return step. The win path also needs leaveBattle not to hand control back on its own, since event 278 takes over in both cases.

The test starts a new game on map 3 and walks up to trigger the fight. It sets the lead's HP to 1 so the fight ends in a loss, then advances text until puzzle 0 is set and the player can move again. It should check that we stay on map 3 with HP equal to MAX HP and no engine errors. It should also confirm that no game over interrupts any of this.